The live view code in the video wrapper is hard to read. Its locals have meaningless names like num, num2, num3 and array, and the native status check compares against a bare zero instead of the named success value. That makes it unclear which number feeds which XML element and what the check means. The code should be cleaned up so its intent is obvious, with names that match their roles and the success check spelled out. Behaviour must not change: the generated XML, the native call and the exception on failure stay exactly as they are. The playback wrapper should get the same tidy-up.

The live method turns the XML string from GetLiveXml into a char array and passes the array and its length to VideoLiveDisplayView. It throws VideoApiException whenever the returned VideoApiStatus is not zero. GetLiveXml picks three values from the first camera's Vendor. Vendor "3" gets 8, 8 and 200, and every other vendor gets 2, 1 and 1. These go into OnGraphicSize, OnLiveVideoSize and OnQualityDefault. The names num, num2 and num3 hide that mapping, so a reader has to trace each one through the StringBuilder chain to learn what it controls. Inside the per-camera delegate, num4 only holds the post-incremented cameraPosition before it is written into the Position element.

None of this is a bug. It is a readability problem. The plan is to rename num, num2 and num3 to graphicSize, liveVideoSize and qualityDefault, after the elements they fill, and to rename array to xmlChars. The temporary num4 can go: cameraPosition++ can sit directly in the interpolated Position string. Post-increment yields the old value, so positions still start at 0 and rise by one per camera, in ForEach order.

For the status check, comparing against VideoApiStatus.VERROR_SUCCEEDED states the intent that only success passes. The comment already says any non-zero status is a failure, so this assumes VERROR_SUCCEEDED is the zero member of the enum. I should confirm that in the enum definition before relying on it. If it were not zero, the change would alter which statuses throw. I could have added a helper such as IsSuccess on the status, but a direct named comparison is smaller and keeps the code in the same shape as the other status checks.

The playback wrapper has the same patterns, so it should change with this one. Its char array xML_String becomes xmlChars, its zero comparison becomes the named success value, and Rewind can pass speedMultiplier * -1.0 directly instead of through speedMultiplier2. The pkMatrix logic stays as it is. For a single camera it still uses int.Parse on PkCamera, and for several cameras it uses the XML length. This renaming does not change that behaviour. I only rename the array it reads.

A test should compare the XML strings. GetLiveXml output for a vendor "3" list and for another vendor should be byte-for-byte identical before and after. That pins down the 8/8/200 versus 2/1/1 values and Position numbering from 0 across several cameras. A second check should confirm that a non-success status still throws VideoApiException and the success value does not. The exception should still carry the first camera address. A similar pair of checks on the playback XML and status handling would cover the other file.